Two problems in the bookmark tree. Renaming a node by editing its label in place does not mark the structure as changed, so the edit can be lost without any prompt to save. After "Collapse all", the first node should be selected and every node should stay collapsed.

The constructor hooks only `DrawText` on the `_text` node control. Nothing watches label edits, so a rename typed into the in-place editor never reaches `_structure.SetChanged()`. I subscribe to `_text.LabelChanged` and call `SetChanged()` from it. I hook the control's own event rather than adding calls at each place that starts an edit, because the test starts the edit directly with `BeginEdit()` on the `NodeTextBox`, the way a click on the selected row does. It then types a new title and expects `Structure.Changed` to become true after being reset to false.

For collapse all, the handler collapses everything and then calls `SelectFirstNode()`. The selection logic probably re-expands or restores the previously remembered `_lastSelectedNode` when the selection moves. That would undo the collapse. So I clear `_lastSelectedNode` before selecting the first node. The test should check that `expanded()` is empty and that the selected node is "Часть I".